The stage-cup highlighting code in LeagueInfoContent is hard to read. DeselectAll and SelectNode use locals called num and num2, and nothing in those names says that one is a 1-based stage counter and the other is the index of the chosen node. This is part of a wider cleanup of the league and tournament UI code. The wanted result is clearer local names with no change in behaviour.

DeselectAll walks nodeList with a counter that starts at 1. For each node it sets the cup sprite to "cupAlpha-" plus that counter and hides selectRect. SelectNode does the same reset and also remembers a second value, which begins at -1. Each time a node's stageName.Alias equals the requested name, it stores the counter minus one. If aliases repeat, the last match wins. If nothing matches, it logs "index == -1" and returns. Otherwise every node before the match gets "cup-" plus its 1-based number, and the matched node gets "cupGlow-" plus its number with its selectRect set fully visible. The logic is sound; the names are the problem.

I'll rename the counter to stage in both methods, since it is the 1-based stage number used in the sprite names. The remembered value becomes selectedIndex, since it is a 0-based index into nodeList. I am not merging the counter into the loop index or rewriting the loops. That would change more than a rename and could disturb the last-match-wins rule or the -1 sentinel, and both must stay as they are. The logged string "index == -1" stays word for word so existing log searches keep working. Because only local names change, nothing outside the file should need updating. A quick check should confirm that after SelectNode the earlier cups use "cup-", the selected one uses "cupGlow-" with alpha 1, and the later ones stay "cupAlpha-".